Saving the stationary discharge summary report from the report window is broken. The Save-as-PDF handler does not pass the report window as owner to the save dialog or to the error box, and it hands the PDF writer the HTML text rather than the report itself. The window should let a user pick a file and get a proper PDF, or an HTML file, from the same report. The file dialog and any error message should be owned by the report window, so nothing appears detached or behind it.

In SavePdf the handler builds a save dialog with SaveFileDialogHelper.GetDialog and opens it with ShowDialog(Options). Its catch block also shows failures through WpfUtilities.ShowErrorMessageBox(Options, ex). Options is probably not this window, and may not resolve to a window at all, so neither the dialog nor the error box has the report window as owner. The fix is to pass this in both places. The comment in the catch block explains why the error box matters: the handler is async void, so an error not shown there escapes. The owner for that box has to be right.

The PDF branch of the extension switch calls PrintUtilities.SaveReportAsync(filename, reportAsHtml). The PDF writer should work from the report model that the window already holds in _report, not from the rendered HTML string. I expect SaveReportAsync takes the report object, but that still needs a look. The HTML and HTM cases keep their current handling. I'm also dropping the using directives for AppLogic.Settings, AppLogic.UserPreferences, AppLogic.WaterQuality and Framework.EntityIO. AppLogicSettings and PathSettings are still referenced, so I need to confirm they resolve through the remaining usings.

A test should drive a real stationary session: a left bank, an open-water station collected from a simulated instrument, and a right bank. It then generates the report. The test should check that BasicHtmlReportGenerator.ToHtml produces the title and the stations heading, that total discharge is positive, and that saving to a .pdf path succeeds from the same report object the window uses.